Effect code still calls FadeableEffect and EffectCategory through unclear aliases such as `bnt`, `blx` and `bme`, which are thin wrappers over properly named methods. These aliases should go, and every caller should use the descriptive methods directly. That makes effect and timing code readable and leaves one way to call each method.

In EffectGroup, PlayAll and StopAll loop over fadeEffects and call `bnt` on each one, with alpha 1 or 0, a 0.4 duration, no delay and no callback. On FadeableEffect, `bnt` only forwards to FadeAlpha. The same kind of pass-through sits on FadeableEffect (`bgr`, `bnq`, SetColor, SetWeaponColor) and on EffectCategory (`bls`, `blx`, `bma`, `bmd`, `WaitForSeconds`). I plan to delete these wrappers rather than mark them obsolete, because each one only duplicates a real method or field. Here I switch both loops to FadeAlpha with the same arguments, so behaviour stays identical. I also rename the loop variable from `lightView` to `fadeEffect`, since it holds a FadeableEffect.

Deleting the wrappers breaks every caller that still uses them. ShrinkingHazard, SpinScaleFade, WorldState, BattleWorldBounds, MomentDriver, BlastEffect and the camera behaviour actions all need to move to the real names. `bme` forwards to GetTime with ChannelKind.Moment, so it becomes GetMomentTime. After that, a full compile is the real check. It should show that no caller still uses `bnt`, `bgr`, `bnq`, SetColor, SetWeaponColor, `bls`, `blx`, `bma`, `bmd`, `bme` or WaitForSeconds.